There is no test covering the full path of a downloaded A/B override file. A cohort file is fetched from the server folder, parsed and applied to a component field tagged by object identifier. The value is then supposed to revert once its end time passes. Without such a test, regressions in fetching, decrypting, applying or expiring overrides go unnoticed. I want an automated check that an override takes effect after download and falls back to its expired value after the deadline.

The test class already drives the engine through EngineHost, with Build, RunUntil and Step, and exercises ad behaviour. It has nothing that goes through ABFileUpdater and ABTesting together. I plan an end-to-end test that stays inside the engine's public surface rather than unit-testing the parser alone, because the bug-prone parts are in between: the coroutine fetch, the IsUpToDate flag, and the lookup that matches the ABTesting ObjectIdentifier and component_type/component_index to a field. I point Application.persistentDataPath and the request URI at a fresh temp folder. I write the cohort file with ABFileParser.EncryptABTest so the reader sees the same format it would receive from a server. Using a file URI avoids any network dependency.

The expiry part depends on the endTime string format. It is "dd/MM/yyyy HH:mm" under the invariant culture, so I format it the same way to avoid locale flakiness. Because minutes are the finest unit, I set the end ten minutes ahead and then jump the server clock an hour forward, which puts the time clearly past the deadline. After one Step the field should read the expiredValue of 0.5. I then reset HLTime to now so later tests don't inherit a shifted clock. The test should pin down that the override applies as 2.5 once the download completes within the time limit, and that it reverts to 0.5 after expiry. CreditsScroller.m_scrollSpeed probably needs to be reachable from the test for the asserts.